When the remote call that fetches ingredient or semi-product movements fails, the endpoint still answers with a success status and an empty result. Callers cannot tell a failed request, including one with invalid paging input, apart from a period that simply has no movements. Failures should carry an error status.

Right now the controller action wraps the remote call in a catch-all. Any exception, including one caused by bad paging input, is swallowed, and the action returns a CallCenterApiParent whose Results is an empty enumerable of IngredientOrSemiProductMovementResponse. Nothing sets the HTTP status, so the response goes out as a default success. The comment above that return already admits callers cannot distinguish a failure from an empty period.

The smallest fix is to set Response.StatusCode to StatusCodes.Status500InternalServerError inside the catch. The body keeps its current empty shape, so clients that parse it still work, and they can branch on the status. That needs the Microsoft.AspNetCore.Http using for StatusCodes. I could switch the action to return an ObjectResult with a status, but that would change the return type. A 400 for bad paging would need exception-type discrimination this catch doesn't do. I'll update the comment to match. A test should assert the 500 status and the empty Results when the remote client throws, and that a successful call keeps its normal status.